The technical-service form's code still carries event handlers that nothing seems to rely on anymore: the material and serial pickers, the new-serial checkbox toggle, deleting a labour line, and marking a line as unbilled. Related forms have the same kind of leftovers. Dead handlers like these make the form hard to read and hide errors in empty catch blocks, and a reader cannot tell which logic is live. Remove the code that is no longer used. Every working behaviour of the form, especially building an invoice from the unbilled lines, must stay exactly as it is.

This partial class holds five handlers next to the invoice builder, and I believe none of them are live. buttonEditMalzeme_ButtonClick opens FormMalzemeler.ShowBox and sets AktifMalzeme and the button text when it finds a material. buttonEditUrunseri_ButtonClick does the same through FormTeknikServisMalzemeleri: it sets AktifMalzemeSerisi and, if the serial's MalzemeId resolves, AktifMalzeme as well. checkEditYeniSeriMalzeme_CheckedChanged enables the material picker only while the box is checked. simpleButtonHizmetSil_Click deletes the focused row in gridViewIscilik when its Id is positive. simpleButtonKullanilanMalzemeFaturalanmadi_Click sets Faturalandi back to false on the focused row in gridViewKullanilanMalzeme. Every database call is wrapped in an empty catch.

I want these gone because they are probably unreachable or replaced by other handling. Keeping them means any reader has to work out which path really runs. Two of them also have quiet flaws that are easy to trip over. If the lookup returns null, the delete handler passes that null to Remove, and the unbill handler dereferences fs without a check. Both failures disappear into the empty catch. I could fix those flaws in place, but fixing code that nothing calls only adds more to maintain. If a feature is still wanted, it should be written again where it is actually wired up.

Before deleting anything I still need to check the designer partial and any other partial files of this form. A leftover subscription to one of these method names would stop the build. Deleting the method while a subscription still points at it would also quietly drop a behaviour a user clicks on, which is worse. The same check applies to the other forms being cleaned in the same pass. The service form's CariBilgileriDoldur and simpleButtonHizmetEkle_Click need it. So do FormMalzemeler's comboBoxEditOzelRehber_SelectedIndexChanged, rehberDüzenleToolStripMenuItem_Click and karlılıkAnaliziToolStripMenuItem_Click. In FormEnflasyonMuhasebesi, the handler named FormCariler_Load needs it too. That name does not match the form it lives in, and I need to confirm whether Load is attached to it. If it is, removing it would stop the default dates, the registry-stored year and month, the account classification check and the layout restore from running when the form opens.

There are some knock-on effects. After the removal, fields such as AktifMalzeme, AktifMalzemeSerisi, Aktifcari and the public gelenaramakodu may have no remaining readers or writers. I need to search for each of them, including callers outside these forms for the public field. I will only drop them if nothing else refers to them. KullanilanMalzemeHizmetListele is called from the deleted handlers. I need to confirm it still has callers, and the invoice method and the form's load path probably use it.

The invoice builder stays untouched. It takes every unbilled line of gelenid into one invoice and then marks those lines as billed. That behaviour has to stay exactly the same, because it is the one piece of this file that is clearly in use.

For verification, the project must build with no dangling event subscriptions. The service form should open and still list its used materials and labour lines. Building an invoice should still collect the unbilled lines and flag them as billed. On the other forms, the materials list should still open, and its stock-view menu items should still work. The inflation accounting form should still show its date range and saved year and month when it opens, if that handler turns out to be wired.